The ARINC-429 SSM enumeration uses member names (b00, b01, b10, b11) that read like binary literals and don't match the names of the corresponding string constants (SSM_00 and so on). Code that converts between the enum and its string form looks mismatched and is easy to misread. I want the enum members renamed so their names line up with the string constants, and every use of them updated. Conversion behaviour must stay exactly as it is.

The conversion helpers in this namespace map an ARINC429SSMValues value to its ARINC429SSMValuesAsString constant and back. Today the enum members are called b00 through b11, while the string constants are SSM_00 through SSM_11. Each switch arm therefore pairs two names that look unrelated, such as case b01 producing SSM_01. The pairing is correct, but a reader has to translate between the two naming schemes to check it. In both directions the default arm is the error path, and the string-to-enum direction throws UnhandledSSMValueException there. The renaming does not touch that.

I'm renaming the enum members to SSM_00, SSM_01, SSM_10 and SSM_11 so both sides of every mapping share a name. I'm not adding aliases or keeping the old names alongside the new ones. That would leave two names per value and keep the confusion the rename is meant to remove. This is purely a rename, so the mappings stay one-to-one in the same pairs.

The enum declaration lives elsewhere and has to change too. I still need to search the whole project for any remaining b00-style references, for example in serializers, UI bindings or tests. If anything persists these values by member name rather than by numeric value, it needs a look. A round-trip test should convert each of the four values to its string and back, and check that an unknown string still throws UnhandledSSMValueException.